The matching object's login response can be freed twice. After a login attempt is polled, the login response is released on both the failure path and the success path. Disposing the object later calls the release again on the same handle, and it does so even when no login ever produced a handle. The per-frame update also switches on the phase returned by polling but never stores it, so the object's current phase goes stale. Disposing should release the login response at most once, and the stored phase should follow what polling reports.

Right now `Dispose` calls `spcsMcFreeLoginRsp(handle)` every time. `PollingLoginResponse` already calls that function when `response.result != 0`, and again after it reads the distribution info on success. Any object that reaches either path and is then disposed ends up freeing the same native response twice. If `handle` is still `IntPtr.Zero`, `Dispose` calls the native free on a zero handle anyway. A separate problem is in the update routine. It computes `newPhase` from `PollingEvent()` and switches on it, but it never writes it back to `phase`. The comment there says that while the handle is zero the value is simply the current phase, so the stored field should match it.

I could zero `handle` right after each free in `PollingLoginResponse`. I'm not sure the handle is finished with at that point, though: the success path returns Leave and waits for the server to confirm, and later steps probably still use the handle. So I'm adding a `loginRspFreed` flag instead. Both release sites in `PollingLoginResponse` set it. `Dispose` frees only when the handle is non-zero and the flag is clear, then resets both the handle and the flag. That makes a second `Dispose` call a no-op.

Assigning `phase = newPhase` before the switch is harmless if cases assign `phase` again, because their writes come later. A test should cover three cases: dispose after login failure, dispose after login success, and dispose with no login. Each should reach the native free at most once, and never with a zero handle. Another test should check that `phase` tracks what `PollingEvent` returns.